The result-tree building code in the Results Explorer uses local counters named idp3500, idp3700, idp4000, idp5000 and idp6000. They offset the physical and measure IDs of "other" results. The numbers in these names say nothing about what each counter tracks, so the code is hard to read and easy to get wrong when someone edits it. I want the counters to have names that say what they count: the physical index, and the measure index for node, bar, surface and remaining results. Behaviour and the IDs produced must stay exactly the same.

Before the loop over each measure's SdxTreePhysical entries, the code sets up five counters at -1. In the branch I'm looking at, it sets item2.IdPhysical to (int)o2.Physical plus a pre-incremented idp3500. It then picks one of four other counters by o2.Physical to offset item2.IdMeasure from (int)o1.Measure. I_RES_OTHER_BAR uses idp4000, I_RES_OTHER_SURF uses idp5000, I_RES_OTHER_NODE uses idp3700, and anything else uses idp6000. The numeric suffixes don't match the enum cases, so a reader can't tell which counter belongs to which kind without tracing every branch.

I'll rename them by role: otherPhysicalIndex, otherNodeMeasureIndex, otherBarMeasureIndex, otherSurfaceMeasureIndex and otherScalarMeasureIndex. "Scalar" for the else branch is my label for whatever is not bar, surface or node. That is probably right for this tree, but it is worth checking against the enum. I could replace the counters with a dictionary keyed by EPhysical. That would change the structure, and this pass should stay a pure rename.

The tricky part is keeping the behaviour identical. Each counter must keep its -1 start and keep the same pre-increment. Each must still be declared once per measure, before the physical loop, so the per-measure reset does not change. The mapping from branch to counter must come through the rename unchanged. I'm doing similar naming cleanup in nearby explorer code, such as the envelope max/min results, the error out-parameters and the NitrogenId casts, so this fits that pass. A test should build a tree for a measure with several other-bar, other-surface, other-node and remaining physicals. It should check that the IdPhysical and IdMeasure values are the same before and after the rename.